The receive and delivery unassigned-list view models open a detail tab when someone clicks a request number. Their naming is inconsistent and misleading. The cached details field is named like a local, without the underscore every other private field in these classes uses. The TabItem being built is called a "view model". Names like selectIndex, _existTabItemIndex, headCustom, content and button say nothing about what they hold. Rename these so the tab-opening code reads clearly and matches across both screens. Behaviour must not change at all.

Today SelectItemCommand in ReceiveUnAssignListViewModel returns early unless the clicked column is ResLanguage.RequestNo. It walks _tabControl.Items looking for a TabItem whose StackPanel header has Name equal to item.RequestNo. On a match it records the index and grabs the existing ReceiveUnAssignTabItemDetails. If the index ends above 0, it selects that tab and refreshes it with UpdateParameter. Otherwise it builds a new TabItem, a header panel carrying the request number as its Name, a text block and an "X" close button. It appends the tab, selects the last index and calls UpdateParameter. The delivery view model does the same with DeliveryUnAssignTabItemDetails. The only difference is that it reads the content from the tab at the found index after the loop, not inside it.

Nothing here is broken. The problem is readability. The field itemDetails breaks the underscore convention that _tabControl and _selectedTabIndex follow right beside it. The local itemDetailsViewModel is really a TabItem, not a view model, and that is the most misleading name in the method. The delivery file's local _existTabItemIndex looks like a field because of its underscore. The receive file calls the same thing selectIndex, which sounds like the currently selected index rather than the index of an already-open tab. So I'll use openTabIndex in both, _itemDetails for the field, and detailsTab for the TabItem. In the receive file, headCustom becomes headerPanel, content becomes headerText, and button becomes closeButton. The delivery file already uses panel and closeButton, so those can stay.

I'm keeping this to renames and not pulling the two near-identical methods into a shared helper. The duplication is obvious, but a shared helper would mean a common base or generic over the two details types and their UpdateParameter calls. That is a behavioural refactor with its own risk. Consistent names first also make a later merge easier to review. The comments naming the variables need the same update, for example the ones mentioning selectIndex and itemDetails, so they don't point at names that no longer exist.

The tricky part is the lambda and anonymous delegate on the close button. They capture the TabItem local, so the rename must reach inside those closures. The close handler reads the tab's Parent at click time, and that must still refer to the same detailsTab instance. The "0 means not found" convention stays as it is, including its quirk that a matching tab at index 0 would never be reused. I'm not changing that here. I'm also not changing the in-loop versus after-loop lookup of existing details. Generated members from [ObservableProperty], such as SelectedTabIndex, are untouched because _selectedTabIndex keeps its name.

Since itemDetails is private, nothing outside each class should reference it. I should still search each project for itemDetails and itemDetailsViewModel, in case a XAML binding or a partial file elsewhere uses them, before calling the rename complete.

A test, or at least a manual check, should pin down the behaviour across the rename. Clicking a request number opens one tab whose header Name is that number, and it becomes selected. Clicking it again selects the existing tab and refreshes it instead of adding a duplicate. Clicking another column does nothing. The X removes exactly its own tab. I'd check this on both the receive and delivery screens.